In two places in this payment-calculation code, the value read from the "IsMoneyRudPriceAmt" setting sits in a local called `localItem`. The name says nothing about what it holds, so the check against "3", which triggers re-rounding of payable after a discount change, is hard to follow. Readers should see at a glance what is being compared.

Both blocks read BizSystem.GetValue("IsMoneyRudPriceAmt", false) into `localItem`. When it equals "3", they compute rudPay through BizPrice.GetPosdecimal(payable) and store payable minus rudPay in this.roundAmt. The name `localItem` hides the fact that this is the rounding-mode setting, and the first block already needs a comment to explain the "3" check. I'm naming the local `isMoneyRudPriceAmt` after the setting key so the condition reads directly. I'm not pulling the lookup into a shared helper or constant. That would be a larger structural edit, and the aim here is only readability.

The behaviour must stay exactly the same. The same key, the same false argument, the same comparison with "3" and the same rounding arithmetic all remain. Each variable is scoped to its own block, so renaming both separately causes no conflict. A similar vague name, `pattern` for the formatted payable text in the amount-font code, is getting the same treatment elsewhere. No test change should be needed beyond confirming that roundAmt still comes out the same when the setting is "3".